When puzzle pieces are scattered around their targets, the local variables holding the sine and cosine terms have swapped, misleading names. Anyone checking the rotation math is misled. The names should match what they hold, and the scatter positions must stay exactly the same.

For each piece, the loop picks a random angle and stores 20 times the sine in a variable called c and 20 times the cosine in one called s. It then offsets the target position by (s - c, c + s). That is 20cos − 20sin for x and 20sin + 20cos for y, which is the correct rotation of (20, 20) that the comment describes. So the behaviour is right, but the short names invert their meaning. A reader who takes c as cosine would conclude the rotation is wrong and might "fix" it into a bug.

I'm renaming the two variables to sin and cos and rewriting the vector in those terms as (cos - sin, sin + cos). It is the same arithmetic, so every piece lands where it did before. I'm choosing this over reordering the Mathf calls so that c really holds cosine, because spelled-out names leave no room for the same confusion. Nothing else depends on these locals. A test would only need to confirm that each piece's offset from its target still has length 20·√2 and matches the rotated (20, 20).